The time-billing report does not pass the selected jobs filter under the parameter name the report expects. The key "JOD_IDS" looks like a typo, so the job selection probably never reaches the report. Jobs chosen in the filter should actually restrict the report output.

Right now the view model registers the jobs filter through SetReportParameter under the key "JOD_IDS", taking its value from FilterPropertyProvider.JobsFilter. Earlier, the check that decides whether dataParameters is complete also looks for "JOD_IDS". If that key is missing, or any of the others such as PARAM_SLIP_STATUS or PARAM_SUBTOTALBYGROUP are missing, it rebuilds the parameters with GetDataParameters(). The report side most likely expects "SELECTEDJOBS", so the jobs value is sent under a name nothing reads.

I will rename the key to "SELECTEDJOBS" in both places together. If only the setter changes, the completeness check never finds the key it looks for, and it rebuilds the parameters every time. I am keeping these as string literals rather than adding a ReportConstants entry, because that would mean touching another file. I still need to confirm that the report definition and any code that reads the parameters really use "SELECTEDJOBS". A test should check that a chosen job selection ends up under "SELECTEDJOBS" and that a complete set of parameters is reused, not rebuilt.